The description macro's child-link filter drops one display icon through a bare cast of the number 20057. Readers can't tell what it means or that it is the PBInstance icon. The filter should say so by name, so the rule is clear and survives changes to the enum.

After the container's children are gathered and tagged with their HierarchyId as VeItemMacroOrigin, linkUIList.RemoveAll strips entries whose DisplayIcon is DefaultEvent, DefaultFunction, or (VEDisplayIconType)20057. The comment repeats "display icon 20057", which says nothing about why it is excluded. The enum has a named PBInstance member for that icon, so I'll compare against VEDisplayIconType.PBInstance and rewrite the comment to name it.

I'm keeping a plain equality check rather than adding a helper set of excluded icons. Three conditions don't justify one. Behavior holds only if PBInstance really maps to 20057, so I need to confirm the enum value before relying on it. A test should build a list with a PBInstance item, a default event, a default function and an ordinary item, then check that only the ordinary one survives from the container, ancestor and child sources alike.